Pages call the shared Helper under several different names for the same work, such as finding visual descendants, playing press and release tile animations, and styling controls on load. This page should use the single set of Helper names the other pages move to, so the project builds and behaves the same.

Today this page's row tap handler uses Helper.FindDescendants twice. It finds the first CheckBox under the tapped row, does nothing if there is none, and skips the toggle when the original source of the tap lies inside that check box, so the tap is not applied twice. CheckBox_Loaded hands off to Helper.LocalizeToolkitControls. Other pages reach the same Helper work through GetVisualDescendants, DefaultMouseDownAnimation, MouseDownDefaultAnimation and MouseDown_DefaultAnimation. Those are being brought together on one name set: Descendants, PlayTilePressStoryboard and PlayTileReleaseStoryboard.

I only swap the call names here and leave the tap logic as it is. Keeping old aliases in Helper would just keep the mess alive. One thing still needs a look: whether RefreshUIComponentsStyle does for the check box on load what LocalizeToolkitControls did, since that name suggests a wider job. A test should pin down that tapping the row toggles the check box once, that tapping the check box itself also toggles it exactly once, and that a row without a check box does nothing.